The code that reads group permissions no longer compiles. IShowGroupPermissionOnUI now lives in GartaNia.Fundamentals.Model.Permission, but this code still reaches it through Users. The goal is to build again with group permission deserialization working exactly as before: IsLocal and SynchronizeSource restored from their stored values.

When the current element is an AllowableGroupPermission, the code casts the permission to Users.IShowGroupPermissionOnUI. It then sets IsLocal from the "isLocal" integer, converted to Group.GroupTypes, and SynchronizeSource from "synchronizeSource", converted to Enums.SynchronizeSource. The interface is now in GartaNia.Fundamentals.Model.Permission, so the Users-relative name probably no longer resolves. Because the code sits inside Namespace Model.Permission, a short name would likely work, but it could also clash with other names now that types are being moved around. I will write the fully qualified name in both DirectCast calls so there is no doubt which type is meant. The same approach is being taken elsewhere, for example Address, FieldExtractor and the database UserInformation.

Only the type name changes. The isGroupPermission checks, the attribute names and the enum conversions stay the same. A test should load a group permission from stored data and check that IsLocal and SynchronizeSource round-trip. It should also check that user permissions are still not cast to the interface. I still need to look for other references to Users.IShowGroupPermissionOnUI in the project.